The service wrapper classes for HPPSASmartPrinting, HPPSARpcServer and the PTUpdate service each carry their own identical "start it if it exists, never install it" logic. I want that behaviour defined once and shared by every service, so the copies cannot drift apart.

Right now the base class declares EnsureServiceIsRunning as abstract. The SmartPrinting class, the RpcServer class and the PTUpdate class each override it with the same body. That body checks ServiceExists(ServiceName), calls StartServiceIfNotRunning only when the service exists, and turns any exception into false. The only part that differs between classes is ServiceName, which is already an overridable property. That makes the method a natural fit for a concrete method on the base class.

I'll move the body and its summary comment into the base class as a non-virtual internal method, then delete the three overrides. Keeping it abstract or virtual would only invite more copies. If some future service really needs to install on demand, that can be added when it comes up. Any other subclass that overrides EnsureServiceIsRunning would stop compiling, so I need to check for one. Callers should not notice any change. A test should pin down that an absent service returns false without an install being attempted, that an existing service is started, and that an exception yields false.